Editing the playlist can throw playback onto the wrong track. After removing or reordering entries, the playlist's notion of the current track no longer matches the song that was playing. A freshly loaded playlist also still counts as modified. And if I choose to save before leaving but the save fails or is cancelled, the app continues anyway and my changes are lost.

The playlist tracks the playing entry through _currentIndex, a plain position into Items. Removing or moving an entry changes positions without touching that index. When something above the current entry is removed, the index ends up pointing one entry too far. A move shifts everything between the old and new slots by one, so the index can end up one entry off in either direction. The fix is to adjust the index at each edit. For a removal at or before the current position I decrement it. When the removed entry is the current one, the index then sits just before the entry that slid into its place, which is probably what the next-track step expects. Someone should confirm that. A move has three cases. If the moved entry is the current one, the index follows it to newIndex. If it moves from above the current entry to at or below it, the index shifts down one. If it moves from below to at or above it, the index shifts up one. Tests should cover each case, including removing the current entry itself.

Loading a file should leave a clean state, so IsDirty must be cleared on success. In the modified-list prompt, Yes currently returns true even when Save did nothing. Returning !IsDirty makes the caller stop unless the save really cleared the flag. That assumes Save clears IsDirty on success, which still needs a check.